The test rig can't feed a remote player's pose through the command script. Tests reach into a NetworkCharacter with a private helper instead of going through the simulated network, and rotation is never checked. Script users need a way to send a remote pose, such as `remote pose ID VIEWID X Y Z [YAW]`, and need the view id of what they instantiate. Separately, the rig's submarine stabiliser doesn't use the scene's values. Its test can only show that righting has started, not that the sub ends up level.

Right now the interpolation test spawns player2 with `remote instantiate`. It then calls a local `Receive(other, position, rotation)` and waits. That checks NetworkCharacter's smoothing (a quarter of the gap per frame, so about 105 after 0.02 s, then 120 after a second), but the pose never travels the path a real peer's packet would. I want a `remote pose` script command that takes the sender id, the view id, a position and an optional yaw (0 if omitted). It hands these to the fake server so the update arrives like any other remote serialisation. PhotonServer needs a RemotePose entry point for this, which I still have to write or check. The instantiate reply should also print the new object's view id, so a script author can target it. I'm restricting rotation to yaw because that is all a surface or sub heading needs, and it keeps the command short. Once the command exists, the test drives everything through `play.Do`. It also asserts that the y euler angle settles at 90, which the old test never checked. The `Receive` helper is probably no longer needed.

The stabiliser test rolls the sub 25 degrees and, after 2 s, only requires the tilt to be between 20 and 24.99. That is a weak bar. The probable reason is that the kit adds HoverStabilizer with its default values, while GameManager gives subs 4 and 5 stability 22 and speed 133. I'll set those same values in the kit and keep the component disabled at build time, as it is now. With that change, the test can wait 3 s and require the tilt to be under 2 degrees, so it pins down that the stabiliser actually rights the sub.